The helper class AlphaColors exposes many unrelated static helpers that are all overloads of one method called `a`. These include filtering legend items, clamping, swapping, MulDiv, disposing and drawing disabled images. Call sites are unreadable and overload resolution is fragile. Each helper should have a descriptive name so callers, including this legend collection, say what they do.

This GetItems implementation for the legend collection calls AlphaColors.a<ILegendItem, ConditionalAttributes>. It passes Items, the reverse flag and a predicate that keeps an item when textOnly is false or its LegendText is non-empty. Nothing about that call is wrong. The problem is that `a` is shared by a dozen other overloads: range clamp, ref swap, MulDiv-style integer scaling, alpha adjustment, disposal and clipboard copy. A reader can only tell which one is meant by its argument types.

I'm renaming every overload to a meaningful name rather than wrapping them, so there's one name per operation and no duplicate surface. This one becomes FilterItems. The other legend collections (the generic one, CustomGridLine, AxisSection) need the same rename, as do all the other call sites. Behaviour stays identical, including the includeHidden parameter being ignored here. A test should confirm that reverse ordering and textOnly filtering still return the same items, and that the project compiles with no leftover `a` references.